The power-supply table reports current ceilings that do not match the hardware for two of the power-supply unit entries. On the 16.8 V-class unit, all four ranges allow more current than the unit can actually deliver. On another unit, the upper two ranges are too high and do not follow the same per-range scaling as the rest. Because of this, users can program setpoints the hardware cannot honour, and limit checks and displays show the wrong full scale. The per-range maximum currents should be corrected to the real ratings for each unit.

In the table, each power-supply entry has four Range slots, and each slot sets VoltageMax/Min/Resolution/Decimal and CurrentMax/Min/Resolution/Decimal. For the 16.8 V-class entry, CurrentResolution steps through 0.1, 0.2, 0.3 and 0.4, and CurrentMax goes 189, 378, 567, 756. Range n is therefore n+1 times range 0, and every range works out to 1890 current steps. The pattern is consistent. The values are just too high for this unit. The correct ceilings are 157.5, 315, 472.5 and 630, which is the same one-to-four scaling applied to a lower base, so each range now has 1575 steps. Since the numbers are lower but still internally consistent, this is a rating correction and not a structural change.

The second entry is different. Its upper two ranges use resolutions of 0.03 and 0.04, but CurrentMax is 168 and 252, which gives 5600 and 6300 steps. Those counts do not match each other, and they do not fit the n+1 scaling the other entries use. The fix is 126 and 168, which gives 4200 steps in both ranges. That probably lines up with the lower ranges of that entry, but I still need to confirm Range[0] and Range[1] there, because I am not changing them.

The values have to be corrected in the table itself. I considered clamping further down, in the validation or command-building code. That would leave the table reporting the wrong full scale to everything that reads it, such as display formatting, input limits and probably the step-count conversion to the instrument. The table is the single source those consumers read, so fixing it there fixes every consumer at once. I am not changing resolutions, decimals, voltage limits or CurrentMin. Only CurrentMax moves.

On the numbers themselves: 157.5 and 472.5 are exactly representable as floats, and each new maximum is a whole multiple of its range's resolution. That means the max divided by the resolution stays an integer (subject to the usual float error from 0.1f, which was already there before). CurrentDecimal stays at 3, so the half-amp values display without any format change.

The part that still needs a look is existing data. Saved test programs or settings may hold current setpoints above the new maximums, for example something between 157.5 and 189 on range 0. I need to check how loading handles an out-of-range value: whether it clamps, rejects, or silently sends it. If it silently sends it, that path needs attention, though probably not in this file. I should also search for any other place that hard-codes 189, 378, 567, 756, 252 or the old 168 for these units, such as UI hints, range-selection thresholds or documentation, so that nothing disagrees with the table.

A test should check CurrentMax for each of the four ranges of both entries against the corrected ratings. It should also check the invariant that made the second entry's error visible: within an entry, CurrentMax divided by CurrentResolution gives the same whole step count in every range. That catches transcription errors like the old 168/252 pair. A boundary test should confirm that a setpoint equal to the new CurrentMax is accepted and that one resolution step above it is rejected or clamped.